On .NET Framework, the custom calendar column's cell never shows its calendar when editing starts. The same happens with the numerical text box column. Editing works on Mono but is broken on the Microsoft runtime. Both runtimes should show the custom editor in the cell.

Right now the calendar cell's InitializeEditingControl skips the base call entirely. It grabs DataGridView.EditingControl as a CalendarEditingControl and sets its Value from the stored value, or from DefaultNewRowValue when the cell is empty. The base call was left out because Mono's text box cell swaps its own text box in for the editing control. On .NET Framework, though, the base method is what places the editing control in the grid's editing panel and shows it. Without it the calendar is never put in place.

I'll call the base method only when the runtime isn't Mono, detected by Type.GetType("Mono.Runtime") returning null. I won't call it unconditionally because that would bring back the Mono text-box problem. The rest of the method stays the same, so the empty-cell case still opens on today. The numerical text box cell has the same omission and needs the same guard. A test should check that on .NET Framework the editing control is shown in the grid when a cell enters edit mode.